A peak collection in the realtime code has three problems. Peaks read from a file get no sequence-count entry, so that list falls out of step with the other per-peak lists. Sorting peaks by monoisotopic m/z leaves the isotope-cluster row indices pointing at the old rows. Peaks added at runtime record their uid where the MS/MS scan id belongs. All three corrupt per-peak data that later lookups rely on.

While reading rows, the parser appends to every per-peak list (maxTime, maxIntensity, isoPatternPos, uid and the rest) but never to sequenceCount. After a file load that list is shorter than the others, and any indexed access or reorder goes wrong. Appending 0 per row is the natural default, because a peak loaded from a file has no known sequencing count. In the add-peak path, msmsScanId receives peak.Uid. It should receive peak.MsmsScanNumber, since uid already has its own list.

The sort is the subtler problem. It builds order from monoisotopicMzs and applies SubList to every per-peak list. The comment says isoIndices stays as it is because it is per cluster. That part is right, but its entries are row indices, so after the sort they name the wrong peaks. Reordering the clusters themselves would be wrong. Instead I build the inverse permutation, newPos[order[i]] = i, and rewrite every index in place before the lists are reordered. This assumes every stored index is a valid row. The early-return guard above probably covers the empty case, but that needs a check. A test should load or add peaks out of m/z order, sort them, and assert that each cluster still refers to the same peaks. A second test should confirm that after loading, sequenceCount has the same length as mzs.